The CSV database gives every stored row an "index" column holding its insertion order. The code that builds that column is written out twice, once on the normal insert path and once on the duplicate-key path that adds a postfix to the key. The two copies have already drifted apart in their comments, and any later fix has to be made in both places. The row-index logic should exist once, and stored rows should get exactly the same "index" values as they do now.

Right now the normal insert path and the postfixed duplicate-key path each build the index value by hand. Each creates a CSVValue, sets m_NumberValue from m_parseIndex++, marks the number valid, copies the number into m_StringValue via ToString, marks the string valid, and adds the value under "index". Only the first copy explains the post-increment, and that shows how the two are already starting to differ. I'll move this into one private helper, AddIndex(CSVRow), that both paths call just before adding the row to m_Rows. A shared helper fits better than merging the two insert methods, because their key handling really is different. One builds the key from the primary key value alone, the other appends a postfix, and the dropped-versus-handled duplicate branches around them should stay as they are.

Behaviour must not change. The counter still moves only when a row is actually stored, since each call stays inside its !ContainsKey branch. Each row still takes the counter's current value before the counter moves on. The number and string forms still match. A test should insert several rows, including a repeated key both with and without handleDuplicateKeys. It should check that the stored rows carry indices 0, 1, 2… in insertion order with no gaps, and that a dropped duplicate does not use up a number.